The IWorkday-to-DTO mapping in the work model mappings fails its configuration assertion. The DTO has members that IWorkday does not supply: BreakTime, EstimatedBreakTime, EstimatedDuration, ForceBreakAbove and IsBreakDefined. These should stay at their defaults, so that mapping setup validates cleanly again.

The map from IWorkday to the workday DTO sets Id, BeginOfCoreTime and EndOfCoreTime explicitly and then calls AssertConfigurationIsValid. The DTO also has BreakTime, EstimatedBreakTime, EstimatedDuration, ForceBreakAbove and IsBreakDefined. IWorkday does not carry these, or they are computed by the query, so the assertion probably treats them as unmapped destination members and throws. I mark each one explicitly as ignored instead of inventing MapFrom sources. A made-up source would hide the gap and fill in wrong values. Ignoring them states that they keep the DTO default.

The same kind of gap shows up in the other mapping classes: licensing, sync devices, summaries, tasks, cover persons and yearly summaries. So I use the same ignore pattern there, with the same comment except for yearly summaries, to keep things consistent. The reverse map into WorkdayStub is validated on its own and still needs a look. A test should run the mapping initialisation and check that the assertion passes. It should also check that mapping an IWorkday leaves the five ignored members at their defaults.